Ships that should fall back almost never do. For goraxus and kazara, and for the other ships built on the same pattern, the retreat check is meant to trigger when main power is working and any one of several problems exists: cloak, disruptor, launcher, sensor or shield generator under repair, or shields at 2000 or below. Today the last three problems only count when all of them hold at once. Any one of them alone should be enough to send the ship into its retreat behavior.

The retreat condition for goraxus and kazara is a chain of clauses. Each clause pairs GetPowerRepairTime() == 0 with one other problem. The cloak, disruptor and launcher clauses are joined by OR. The last group is not. It joins the sensor repair check, the GetShields() <= 2000 check and the shield repair check with AND, and repeats the power check between them. So a ship with its sensors out but shields intact skips that branch, and so does a ship with low shields and sensors fine. It falls back only if all three happen together, which is rare. The pattern and the repeated power test show the intent was plainly one OR per problem.

The fix is to split that group into three separate clauses. Each one pairs the power check with its own condition, and all are joined by OR like the earlier ones. I could factor the power check out once in front of the OR list. That would give the same logic, but it would break the layout every other clause in this file and the sibling ship files use. I'd rather keep them consistent. The bug is in every one of those sibling files, including terix, trager, bortas, vornak, deranas, quvat and tohkaht, so they all need the same edit. Where && binds tighter than || without parentheses, the fix is just to change the two && operators into ||. Note that trager has no cloak clause. I leave that as it is.

A test should fix the truth table with power repair time at 0. Sensor repair alone, shields at 2000 or below alone, and shield repair alone should each trigger the retreat. With shields at 2001 and no repairs, it should not. Any nonzero power repair time should block the retreat whatever else is true.